The grouping command's first step still picks with the old wireframe pick type and the old group box type. Other commands are moving to the updated pick and box enum members. Grouping should select boxes the same way they now do, so multiple boxes can be grouped.

In step 1, the grouping command sets mPickTyp to ePickTypes.wireframe and opens a HowSelect with eSelectDialogTypes.change and eBoxTypes.box_group. It then sets an unpick filter of 70001 and 70003. The other commands are moving away from members like solid, lines, box and box_highlight, so the ePickTypes and eBoxTypes members in use are probably changing. This command should follow in the same sweep. Otherwise it keeps the old pick behaviour, or no longer builds if those members go away.

I am replacing only the two enum values, with ePickTypes.PickBox and eBoxTypes.BoxMggroup. I leave the dialog type, the unpick filter and the "multiple boxes" behaviour described in the comment alone. I still need to check the enum definitions to confirm these members mean what grouping needs. I also need to search for any remaining uses of wireframe or box_group. A test should confirm that step 1 sets PickBox, builds HowSelect with BoxMggroup, and keeps the 70001/70003 unpick filter.